The rectangle helpers (overlap checks and union) can only be called as static methods with the class name in front. Related helpers for index locations and XML elements have the same limitation. Call sites read awkwardly and do not match how the surrounding code uses extension-style calls. These helpers should be callable directly on the rectangle or sequence they operate on, with their behaviour unchanged.

RectangleFUtils exposes RectanglesOverlap, XOverlapMoreThan, YOverlapMoreThan and Union as plain internal static methods. Each one takes the value it works on as its first parameter. The other utility classes I am touching have the same shape: SortIndexByPage, GetIndexesOnLine, GroupLocationsByLine, PageHasTwoColumnLayout, GetElementsByName and DeserializeDocument. I will mark that first parameter with "this" so callers can write a.RectanglesOverlap(b, f) or rects.Union(). The class is already static and non-generic, so this is valid. Existing static-style calls still compile. The bodies stay as they are, so the zero-area NaN/infinity behaviour of RectanglesOverlap and Union throwing on an empty sequence are both preserved.

A custom ToHashSet extension elsewhere would probably clash with the framework's Enumerable.ToHashSet once more of these helpers are called in extension form, so I am dropping it. Its callers then need a look to confirm they bind to the built-in method. Because the built-in one is not in this namespace, any call site that passed an explicit null comparer should also be checked. DeserializeDocument gets a default of null for isEmbedded, which maps to StorageType.Unknown. Union on IEnumerable<RectangleF> may now compete with other Union overloads at call sites, and it is worth checking those resolve as intended. Tests should confirm that extension and static calls return identical results.